The property-copying Map helper in the web model code uses a plural loop variable, fromProperties, for what is a single property. It also stores the type check in a throwaway typeCondition variable. This makes the code harder to read. Clean up the naming and structure so the intent is obvious, with no change in behaviour.

Map walks every property returned by from.GetType().GetProperties() and looks up a same-named property on the target. It skips targets that are missing or whose type fails IsSimilarType, then copies the value with SetValue inside a try/catch. The loop variable is named fromProperties even though each iteration holds one PropertyInfo. That misleads anyone reading the GetValue call. The typeCondition local exists only to be negated on the next line.

I'll rename the variable to fromProperty and fold the IsSimilarType call directly into the if condition. Comparison order, the null check and the exception handling stay exactly as they are, so behaviour is identical. This is a pure readability pass, alongside similar singular-naming fixes in the enum extension helpers. Existing tests covering Map should keep passing unchanged. If there are none, a simple test that copies matching properties and skips mismatched or missing ones would pin down the behaviour.